When the Photon manager object is destroyed, for example when a duplicate is cleaned up or the manager is torn down, its handler stays subscribed to scene-load events. Loading the game scene afterward can then run against a dead object or spawn the player more than once. A destroyed manager should stop reacting to scene loads.

In Awake the manager calls DontDestroyOnLoad and subscribes OnSceneFinishedLoading to SceneManager.sceneLoaded, but nothing ever unsubscribes it. The static event keeps a delegate to every instance that has ever subscribed, destroyed ones included. Each GameScene load then calls the handler on every one of them. The current `this != null` check works around that by using Unity's overloaded null check to skip destroyed instances. It hides the leak rather than fixing it, and the stale delegates stay on the event.

I'd rather match the subscription with an unsubscribe in OnDestroy, so the handler's lifetime follows the object's lifetime. Once that is in place, a handler only runs on a live instance, so I can drop the `this != null` guard. If more than one live manager can exist at once, each will still Instantiate a "Taninty", so whatever singleton logic exists probably deserves a look. A test should load GameScene after destroying a manager and check that exactly one player is spawned.